When the default content screen loads a country's first tag template, the work folder only gets the template's generic files. The country's own logo, font and svg background are not there, so the screen shows and edits the template's stock media. The country's own media should be in the work folder as soon as default content loads, so what is edited matches that country.

Right now `LoadDefaultContent` picks the first tag template and wires up `_Container` and `_GlobalContainer`. It then calls `FetchDefaultContentTemplate`, which pulls the template's files into `_WorkFolder + "DefaultContentTemplate/"`, and stores the template as `_SelectedTagTemplate`. The template carries `_MyLogo`, `_MyFont` and `_MySvg` as `Media_Ex` entries, but nothing downloads them, so the work folder keeps the template's generic logo.png, font.otf and background.svg. The template's Revert methods already overwrite those same file names from the company container using each media's `_BlobName`. I'll follow that pattern in a small helper instead of going through Revert, which probably does more than a plain download.

The helper skips null media, because a country may lack any of the three, and that case should keep the template's file. It writes with FileMode.Create so it overwrites. It runs after `FetchDefaultContentTemplate`, so the country's files win. Unlike the template fetch, it has no try/catch. A missing blob would throw out of `LoadDefaultContent`, so I need to check whether the surrounding code catches that. A test should confirm that each non-null media replaces the matching file and that null media leaves the template's file in place.